Formula channels fail to resolve or match the wrong source channel when a placeholder refers to a channel id above int's range. Ids are unsigned, so placeholders like <id> must parse and compare as unsigned, so that every valid channel id resolves correctly.

Right now, when collecting the channels a formula uses, I pull the number between '<' and '>' out of each placeholder and parse it with int.Parse. I then compare it against each channel's Id by casting that Id to int. Channel ids are uint, so any id above int.MaxValue makes int.Parse throw an overflow exception. The cast also wraps large ids to negative values, so the comparison only works by accident and never for placeholders written with the real unsigned number.

The fix is to parse with uint.Parse and compare ch.Id to it directly, with no cast. That keeps the placeholder value in the same domain as Channel.Id instead of squeezing Id into int. The "last source wins" behaviour for duplicate ids stays as it is. Negative numbers in a placeholder now throw instead of quietly matching only wrapped large ids. That is probably acceptable, but I should check how formulas are validated before they reach this point. A test should resolve a placeholder whose id is above int.MaxValue to the matching channel, and also check that a small id still resolves.